Project files can be downloaded to a drive in only two ways today: by application number over the normal connection, or over FTP. There is no way to send them to a store path on a device at a given IP address, such as its SD card, which the application loader needs. Callers also cannot reliably tell which transport a download parameter is meant for. The parameter should support this third mode and always report which transport it targets.

Right now LforceProjectsFilesDownloadParameter has two constructors. The application-number one sets UseFtp false and an empty User. The FTP one sets UseFtp true, ApplicationNumber 0, and fills in Ip, User and the backup data. DownloadCommunication has a private setter, but neither constructor assigns it, so it keeps the enum's default value. The comment on it admits this, although it wrongly says "null" for an enum. Because of this, nothing downstream can branch on the property, and a third mode cannot be expressed at all. UseFtp is a bool, so it cannot describe more than two modes. I could add a second flag next to it, but the class already has a NonBusServerCommunication property meant for exactly this. So I'll have each constructor set it: BusServer for the application-number mode, RemoteStation for FTP, and Sd for a new constructor that takes an IP and a store path. The outdated comment goes, and the class summary should describe three modes.

The new constructor leaves UseFtp false and ApplicationNumber 0. Any consumer that checks only UseFtp would treat an SD download as an application-number download. I still need to check where UseFtp is read and move those places to DownloadCommunication. Authentication and BackUpData stay unset in the new mode, so code that reads them must cope with that. Tests should check that each constructor produces the expected DownloadCommunication, and that the store-path constructor sets Ip and the store path, leaves UseFtp false, and leaves User empty.